When an avatar is bought in the store's avatar tab, pressing OK on the "GetAvatar" result popup sends a second buy request to the server. Confirming the popup should just close it, so that one purchase produces exactly one buy request.

In OnRecv_BuyAvatar, after the buy reply arrives, the avatar store tab opens the GetAvatar popup and passes ReqBuyAvatar as its first callback. That callback is probably the popup's OK handler. So when the player acknowledges the result, ReqBuyAvatar runs again and sends another user.buyAvatar for the same m_cTsAvatarItemData. The popup is only a result notice, so that callback is wrong there. I'll pass null instead, so the popup has no action and simply closes. I'm not adding a guard inside ReqBuyAvatar, because that would hide the misuse rather than remove it.

TsUIAvatarItemController has the same pattern in its own OnRecv_BuyAvatar, so it gets the same fix, and its comment about the popup calling ReqBuyAvatar again needs trimming. The refresh ordering in both places stays as it is. The store test should press OK on m_cTsUIOutGamePopupManager_GetAvatar, advance the run, and assert that user.buyAvatar was sent exactly once.